In the symbol selection dialog, clicking a symbol's icon flips its check state, and activating an item closes the dialog as OK when only one symbol may be chosen and one is already chosen. Users find this surprising. Only the check box should change the selection, and the dialog should close only when the user confirms it.

Right now `listView_symbole_MouseClick` looks up the item under a left click and flips `item.Checked` when the point lies inside the `ItemBoundsPortion.Icon` bounds. `listView_symbole_ItemActivate` sets `DialogResult` to OK when `maxanzahl == 1` and `gewaehlt.Count == 1`. Together they make a double click on an icon act as a hidden confirm. A stray click on a symbol also silently changes the selection. I could add more conditions to both handlers, but the list view's own check box already covers selection. I would rather remove both handlers than patch them, so selection goes through one path only.

The handlers are probably hooked up in the designer file, so those event subscriptions have to be removed as well, or the form will not build. The existing code that updates `gewaehlt` and calls `updatelabel()` stays as it is. A test should check two things: clicking the icon leaves `Checked` unchanged, and double-clicking an item with `maxanzahl` equal to 1 keeps the dialog open until OK is pressed.